In the WPF report designer's property grid, a static-list parameter's LookUpValues can't be edited as a proper collection. Users need to add, remove and edit look-up values, and each value should be entered in the owning parameter's type, the same way the parameter's own Value is.

Today StaticListLookUpSettingsMetadata only assigns LookUpValues a themed PropertyGridEditor. It never marks the property as a collection, so the designer's collection editing, with its item list and per-item rows, probably isn't used for it. The fix is to call UseCollectionEditor() before the existing editor key, which stays as it is. I'd rather not build a separate dialog for this.

Calling UseCollectionEditor() alone isn't enough. Items need LookUpValueMetadata so their Value row reuses the parameter-value editor template. SetLookUpValueAction converts entries to the owning parameter's Type, and a value that doesn't convert throws and shows the reason in its row. New items should start at that type's default. The parameter value converter also has to handle a LookUpValue context, where MultiValue is always false. Tests should check that adding an item yields a typed default, that a bad entry is rejected, and that a multi-value parameter still gets single-value item editors.